The start button's controller keeps its reference to the dialog state machine in a field named `script1`, which says nothing about what it holds. The same vague name appears in the main game controller. The fields should have descriptive names so the code is easier to read and maintain. Behavior must stay the same.

Control_BtnStart looks up the PlayMakerFSM on `startcontrolobj` in Start, but only if that object is assigned. On click it sends "gotoNextDialog" if the component was found. The private field holding that component is called `script1`, which suggests a script rather than a state machine. I am renaming it to `fsm` in the declaration, in the assignment, and in the null check and SendEvent call. The field is private, so nothing outside the class refers to it. A rename is enough; there is no reason to restructure the null handling or the event name, which must still match the transition.

Control_Main uses the same `script1` name for its own PlayMakerFSM. I am renaming it there too so the two controllers read the same way. While there, I am dropping a redundant cast on GetComponent<PlayMakerFSM>() and the extra parentheses around getCurrTarget(). None of this changes behavior. A quick play-through should confirm that clicking start still moves to the next dialog, that an unassigned `startcontrolobj` still does nothing, and that the win and fail events still fire.